Several behaviours of the core models have no tests, so they could break without anyone noticing. Four need covering. A filter passed to a rule set's GetChildren that rejects one rule must not hide the items that come after it. Renaming a variable with references gathered earlier must leave alone any property that no longer holds the old name. A RalsavelPropertyException must keep its class and property names through binary serialization. Assigning through the ResourceProvider and MetadataProvider indexers must record a setter. Regression tests should lock in all four.

Only the existing core test class changes, and the first two tests build on its createRuleSet helper. Judging by the nearby tests, that helper gives a rule R1 that uses x, variables x and y, and a goal x. GetChildren takes a predicate. A filtered walk can easily stop at the first rejected item instead of skipping it. So I add a second rule R2, filter it out, and check that R1, x and y all still come back. I compare with an equivalence check rather than an ordered one, because the order of children is not the point here.

For Rename, the risky case is references that are stale. I call FindReferences on x first, then remove "x" from R1's UsingVariables, then rename to "z". The rename must not put a name back into a list that no longer has the old one, so R1 should end up with no using variables. The goal, which still held "x", should become "z". I am not sure how Rename deals with a missing entry today, so the test will tell me.

RalsavelPropertyException carries ClassName and PropertyName. Binary serialization only keeps custom fields if the type saves and restores them itself. A round trip through BinaryFormatter and a MemoryStream shows whether both values survive, and it needs the Formatters.Binary using. Last, the providers. Setting resources["size"] = 3 should add exactly one setter whose Type is int's full name. Setting metadata["author"] = "me" should add one setter whose Value is "me". Using Single also checks that the indexer adds just one entry. If any of these fail, the fix belongs in the model code, not in the tests.